The count meter control draws wrongly. When only part of it is repainted, the text and the meter are laid out against the repainted area instead of the whole control, so pieces land in the wrong place. When the maximum is zero, the meter's fill width is undefined. It should always lay out against the full control and show an empty meter when there is nothing to count.

The paint handler sizes everything from e.ClipRectangle. That is the region being repainted, not the control's area. After a partial invalidation, the text box takes the clip's height and the meter takes the clip's width minus the text width, so the meter shrinks or shifts and the drawing tears. I'll base the text box and the meter on ClientRectangle instead. The text still gets its measured width on the left, and the meter fills the rest. The one-pixel inset for the chunks stays as it is.

The fill factor is Value divided by Maximum as a double. With Maximum at 0 that gives NaN or infinity, and casting that to int for the chunk width is undefined. The right result is simply an empty meter, so I'll guard the zero case to a factor of 0 rather than clamping afterwards. A test should paint with Maximum 0 and check that no chunks are drawn. It should also invalidate a sub-rectangle and check that the meter keeps its full-size layout.